The SuperPowers script does not hook its keyboard handlers onto the script's key events properly, so the power toggle and the hotkeys (Fus Ro Dah and others) do not work dependably. Key presses and releases should reach these handlers every time.

The class declares two private subs named keyDown and keyUp, and each one uses a Handles clause on Me.KeyDown and Me.KeyUp. The events themselves probably come from the GTA script base class, not from SuperPowers. VB is case-insensitive, so inside this class the names KeyDown and KeyUp also match the handler subs. That makes Me.KeyDown ambiguous or points it at the wrong member, and the compiler may reject it or fail to bind the inherited event. Pointing the clauses at MyBase.KeyDown and MyBase.KeyUp names the inherited events plainly.

Renaming the subs would also clear the clash. Qualifying with MyBase is the smaller fix, though, and it states where the events come from. The method bodies stay as they are. A check should confirm that pressing PowersActivate flips bSON, and that releasing hkFusRoDah reaches the keyUp logic while powers are on.